The sound and vibration settings API is full of misspellings: `GeSonnd`, `SetSonnd`, `GeShock`, the `SonndData` key constant and the panels' `SetSonndImage` helpers. These names make the code hard to search and easy to call wrongly. Give them correct spellings across every caller. Players must keep their saved sound preference, so the stored preference key must not change.

Today `PlayeData` exposes `GeSonnd`/`SetSonnd` and `GeShock`, backed by `GameDataManager.GetInt`/`SetInt` with the `SonndData` and `ShockData` keys. `ExistencePanel`, `SetPanel` and `UIMainPanel` read these values to set `AudioManager._instance.IsCloseAudio` and to set `BattleController._instance.IsCloseShock`, and `ExistencePanel` and `SetPanel` also pick the toggle images through their private `SetSonndImage` and `SetShockImage`. `ExistencePanel`'s `OnSonnd` flips the stored value between 0 and 1. Nothing is broken in behaviour. The problem is only the typos, which make the code hard to read and to search.

I'm renaming the accessors to `GetSound`, `SetSound` and `GetShock`, the constant to `SoundData`, and the private image helpers to `SetSoundImage`. The important edge case is the constant's value. It stays as the string "Sonnd", because that is the persisted key. If I changed the value, every existing player would fall back to the default of 0 and lose their mute setting. `SetShock` and the public `OnSonnd` handler keep their names. `OnSonnd` is probably wired to UI buttons in scenes, and renaming it could silently break that hookup. Any other callers of the old accessors still need a search. A test should confirm that a value saved under the old key is still read by `GetSound`.